In the squad menu, a soldier's panel lets you pick guns and gear, but there is no way to put consumables in his personal inventory slots. The only consumables list is the market's squad-wide one. Players should be able to open either of a soldier's two item slots, choose a non-global consumable for it, have that choice saved with the soldier, and have him carry the item into the mission.

Right now the menu builder gives each soldier panel a set of Jump buttons, one per gear type, each leading to "Equip<gear>Panel0". It also builds a gun list. The slider only has tabs for those gear categories. Nothing leads to consumables per soldier. The market's consumables tab shows the global ones, so I want a separate "EquipConsumables" tab. It is filtered from MetroData's "Consumables" category to items whose globalConsumable is false. Tab only takes a dataString and a detail panel prefab and sets nothing else. So I'll make it return the MetroItemListTab, pass an empty dataString, and assign rawData directly. That is cheaper than adding a new category string or another overload.

Each soldier then gets two buttons, Slot1 and Slot2. Both jump to "EquipConsumablesPanel0" and carry a MetroSetInventorySlot component whose inventorySlot is set to the slot number. That way the shared tab knows which slot the next purchase fills. I still need to check how that component maps slot numbers onto saved keys. The test expects tapping an item after Slot2 to write "InvSlot1", so the mapping looks zero-based. The test should open Slot2 on Soldier1 and buy the energy drink. It should assert that the soldier's saved prefs hold that item. Then it should start a Kabul mission and check that the first player character's itemTwo is the cloned drink.